A new site has no country yet, so opening it from the company screen with Go does not show a clean form with no country selected. Also, the site added to the company's site list never reaches the cloud copy after a sync.

When the site form loads, it binds the country list and sets cmbCountry.SelectedValue straight from site.Country. A newly added site has a null Country. Passing null to SelectedValue on a bound ComboBox probably fails instead of leaving the box empty. Passing string.Empty matches no entry, so SelectedIndex stays at -1 and the form opens with no country chosen. The company form has the same line and needs the same fix. I am keeping the fallback at the point of assignment rather than giving sites a default country. A default would quietly choose a country nobody picked.

The second problem is in the save path. When currentSiteId is empty, the code appends the new id to company.SiteIds and calls Update, but it leaves company.UpdatedAt unchanged. Sync probably decides what to push by comparing timestamps, so this edit is never sent. I will set UpdatedAt to DateTimeOffset.UtcNow before the update. The test should check three things: Go on the new site shows country index -1, a sync runs afterwards, and the cloud company's SiteIds contains the added site's id.